Three problems with the service's config handling need fixing. The config path taken from the service's ImagePath goes wrong when a folder name contains ".exe", when the extension is upper-case, or when arguments follow the exe. Setting values containing characters such as & or < either break the config or must be escaped by every caller; the form escapes them itself today. And copying a template config leaves the source config decrypted when it started out encrypted. Values should round-trip as typed, and each config file should keep its protection state.

Today the path is built by stripping quotes from ImagePath and replacing ".exe" with ".exe.config". Replace hits every ".exe" in the string, including any in a folder name, and it matches case exactly. Any command-line arguments after the exe name are also carried into the path. I want to cut the path at the last ".exe", ignoring case, and append ".config". That keeps folder names intact and drops the arguments in a single step, which splitting on spaces could not do reliably because paths often contain spaces.

The two save paths, the single-setting one and SaveSectionSettings, assign the value through ValueXml.InnerXml. So a raw & or < is parsed as markup. To avoid that, the form currently runs every value through SecurityElement.Escape before saving, and any other caller has to know to do the same. Switching to InnerText lets the XML layer do the escaping. Then the form's escaping loop, and its System.Security using, have to go, or values would be escaped twice. Reading probably already returns the unescaped text, but the round trip is worth confirming.

The template-copy method unprotects applicationSettings on the source so it can read it, and never protects the source again. I'll call IsProtected before unprotecting and re-protect the source after the write only if it was protected to begin with. That way a plain source stays plain.

Tests should cover the following. A mail password like "mail&<pass>" saved from the form reads back unchanged. A value containing & saved through SaveApplicationSetting reads back unchanged, and the config still contains EncryptedData afterwards. After copying templates, the source config still contains EncryptedData.